Capturing a screen region for a template preview image does not work today: calling the capture helper in the common utilities just throws a "not implemented" error. Template previews need it to actually grab the requested area of the screen and hand back ready-to-store image bytes. An empty selection should not crash the caller.

Right now `ComUtil.CaptureImage` takes a screen source point, a destination point and a selection rectangle, but its body only throws `NotImplementedException`. Any code that tries to build a template preview hits that exception. I want it to copy the screen area into a bitmap the size of the rectangle and return the bytes. I'll encode them as JPEG because this is a preview thumbnail, where small size matters more than lossless quality. The doc comment should say the bytes are JPEG so callers know what they are storing. `Graphics.CopyFromScreen` takes exactly the source point, destination point and size, so the existing signature maps straight onto it. I only use the rectangle's size, which matches the current parameter description.

One edge case matters. `new Bitmap` throws when the width or height is zero or negative, so I'll return null for a non-positive width or height instead of letting that exception escape. I'll document the null return. Callers should be checked to see that they handle null, and that still needs a look. The bitmap, the graphics object and the memory stream all get disposed through `using` blocks. Since `System` is no longer used once the throw is gone, I'll swap that import for System.Drawing, System.Drawing.Imaging and System.IO, and drop the fully qualified type names from the signature. A test should cover two things: a zero-size rectangle returns null, and a real region returns non-empty data that starts with the JPEG header bytes.